In HandFriendWindow, the row setup for both the friend list and the blacklist keeps a player's display level in a local named `num1`. The name says nothing about what it holds, so anyone reading the clamp-to-1 logic or the "LV." label text has to trace it back to find out it is the level. Please give that local a meaningful name in both places. Displayed output must not change: levels of zero or below still show as 1, and the label text and row naming stay as they are.

In both `SetInitItemCall` callbacks, the friend-list one and the blacklist one, the code reads `.level` from the entry at `index`. It stores this in an int called `num1`. If the value is zero or below it is raised to 1, and it is then passed as the last item in the `TortaDorString.LinkString` array that builds the coloured name plus " LV." label. The behaviour is fine. Only the name is opaque, and it hides that this is the clamped level. A comment above the friend-list version explains the clamp, but the blacklist version has no such comment.

I'll rename the local to `level` in both callbacks and touch nothing else. The same pattern appears in both places, so I could pull the read-and-clamp into a small helper. But that adds a new member for two short lines. It also lets the two callbacks drift apart if one later needs different handling. A plain rename keeps the change small and easy to check.

The name `level` must not shadow or collide with anything in scope. That includes the lambda parameters `trans` and `index` and any field or property of the window called `level`. I still need to check the class and `WindowRoot` for such a member. The `Substring(10)` comment about the "FriendItem" prefix concerns row names, so it is not affected. No test is strictly needed. A quick check that a friend at level 0 still shows "LV.1" and a normal level shows unchanged would confirm nothing moved.